The main toolbar of the template designer form uses generic, numbered button names (toolStripButton1 through toolStripButton7) and matching numbered click handlers. Nobody can tell from the code which button saves, which opens the preview, or which adds, edits or deletes a record source without checking each button's Text. This slows maintenance and makes mistakes likely when handlers are touched. The buttons and their click handlers should have names that say what they do. The toolbar must look and behave exactly as it does now: same icons, tooltips, order, visibility and actions.

Right now the designer creates six ToolStripButtons with numbered names and adds them to toolStripFormat in a fixed order. The numbers do not follow the toolbar order. toolStripButton1 is "Guardar", 3 is "Vista previa", 7 is "Propiedades" and is hidden, and 4, 2 and 5 are "Agregar origen de registro", "Editar origen de registro" and "Eliminar". The code-behind handlers have the same numbers: toolStripButton1_Click calls save(), 4 calls addDTemplate(), 2 calls editDTemplate(), 5 calls deleteDTemplate(), and 3 starts the preview. The tsImage split button already has a proper name, but its Click still goes to toolStripButton6_Click, which is empty. A maintainer has to match every number to its Text by hand.

I am renaming each button after its Text, with the ToolStripButton suffix that abrirToolStripButton and nuevoToolStripButton already use: guardarToolStripButton, vistaPreviaToolStripButton, propiedadesToolStripButton, agregarOrigenToolStripButton, editarOrigenToolStripButton and eliminarOrigenToolStripButton. The handlers follow the usual Name_Click pattern, and tsImage's Click handler becomes tsImage_Click. I am keeping the ToolStripButton suffix instead of the shorter ts prefix used by tsConfigPage and tsImage. The suffix is the more common style on this toolbar, and the names can be read without knowing a convention. I also considered renaming only the fields and leaving the handler names alone. I rejected that, because a handler called toolStripButton4_Click attached to agregarOrigenToolStripButton would cause the same confusion in the code-behind.

The rename has to be complete across the designer file. That covers the field declarations, the instantiation block, the Items.AddRange list, the section comments, the Name strings, and the resource keys passed to resources.GetObject. The AddRange order stays exactly as it is, so the toolbar layout does not move. Text, Size, DisplayStyle, ImageTransparentColor and propiedadesToolStripButton's Visible = false stay as they are.

The resource keys are the riskiest part. GetObject now asks for keys like "guardarToolStripButton.Image". If the form's .resx still stores the images under "toolStripButton1.Image" and the other old keys, the lookup probably returns null, and the buttons show no icon without any error. The .resx entries must be renamed at the same time, and I still need to check that every one of them was. The code-behind handlers must be renamed too, or the EventHandler constructions will not compile. I should search the project for any other use of the old field or handler names.

Two handlers stay empty: tsImage_Click and propiedadesToolStripButton_Click. I am only renaming them and not changing what they do. tsImage also has a ButtonClick handler, tsImage_ButtonClick, which is untouched. The preview handler keeps its existing behaviour, including its comment that it previews the saved template file.

To verify, the project has to build, and the form has to open in the designer without errors. At runtime, each toolbar button should show its icon and tooltip as before. A check should confirm that Guardar calls save(), the three record-source buttons call addDTemplate, editDTemplate and deleteDTemplate, Vista previa opens the preview, and Propiedades stays hidden. A simple assertion that none of the renamed buttons has a null Image would catch a missed .resx key.